The quick-match screen offers one opponent per difficulty in the tuning, but the match tests only ever play at the single default difficulty. Nothing checks that each of the other difficulties produces a match input the server will accept. A tuning difficulty with no matching reward class, or with an opponent lookup that fails, would only show up when a player presses that button. I want test coverage showing that every difficulty in the opponent-difficulty tuning can start a quick match, carries the right reward class, and ends in a result the server accepts.

Today the CreateMatchInput helper in MatchTests copies what UIScreen_PreMatchFlow.OnSetup does. It sets up the match teams, fills CreateMatchInputParams, and always puts the class-level Difficulty into createInputParams.difficulty. So every test plays at one difficulty. The quick-match screen works differently. Its OnSetup takes the keys of game.tuning.opponentdifficulty.Difficulty and asks MatchFlowBehaviour.FindOpponents for an opponent per key, so each button sends its own difficulty string. The reward class enum gains Amateur, Pro and Beginner alongside BaseReward, Middle and Random. That suggests the difficulty names are supposed to line up with RewardClass values, and the test should prove that they do.

The smallest change is an optional difficulty parameter on CreateMatchInput that defaults to Difficulty. Existing callers keep their behaviour and the new test can pass each key. I don't want a second helper that copies the whole setup. The new test boots a fresh team against a local SkyServer and reads the difficulty keys from the tuning as the screen does. It calls FindOpponents with that list and loops in index order, which assumes opponents[i] belongs to difficulties[i]. I should still check that FindOpponents keeps the order and returns one opponent per difficulty. For each difficulty the test asserts that the transform is accepted and that the MatchInputData document on the user proxy has a rewardClass whose ToString equals the difficulty name. That catches a difficulty with no matching enum value. Then it writes a 1–0 win with WriteResult.

I send the transaction once, after the loop, with ServerAccepts, so the server has to validate the whole run of matches together. Each difficulty's match input and result then goes through server validation. Related work also touches the same area: the energy dialog path on the quick-match screen should clear StartingMatch a frame later, and the debug player test should build every rank from Silver through Legend.